When several enum members share one numeric value and only one of them has a Description, `DescriptionOf` may return a member name instead of that description. Matching text back to an enum by description then fails for aliased values. Aliases should report and match the described member's text.

Right now `DescriptionOf` calls `value.ToString()` and then `GetField` on that name. For aliased members, `ToString` picks one of the names sharing the value, and not necessarily the one that carries a `DescriptionAttribute`. So the lookup can land on an undescribed alias and fall back to a name. The parse branch under `IsMatchWithDescription` has the same problem: `Enum.Parse` collapses to the value, and the description check runs against whichever alias `ToString` gives. The existing comment there already admits this. I'll search the type's literal fields for one whose value equals the argument and that has a `DescriptionAttribute`. If none matches, I fall back to the current `GetField(ToString())` path, so undefined numbers and undescribed members behave as before.

Rewriting `ToString` isn't possible. Switching to `Enum.GetName` would still return an arbitrary alias. The stale comment in the parse branch needs updating. A test should check that `BigNumber` and `PickList` give their descriptions, and that `EnumOf("Big Number")` returns `BigNumber`.